The dual-pane file explorer falls over in several situations where there is no node to work on. Searching for a path that runs past a leaf (a file, or an empty folder) throws instead of reporting it as not found and leaving the selection alone. A right-click, Delete key, double-click or drag-drop on the empty space below the last tree node throws a null reference. Expanding a folder nested below the desktop node lists the wrong place, because the desktop root is only recognised at the top level. The explorer form is also never disposed, and on Mono the finalizer fails. All of these cases should do nothing, quietly, or do the right thing.

In SearchFile, the loop over path segments sets TN to tnSel.FirstNode for every segment after the first. When the matched node is a leaf, such as a.txt or an empty folder, FirstNode is null and the sibling scan that follows dereferences it. The intent is already written in the comments: when nothing matches, tnSel stays at the last matched level and the FullPath check afterwards reports the path as not found. So I only need to stop the loop when TN is null. After that the existing check does its job and the selection does not change. The test looks up "left/a.txt/x" and "left/empty/none.txt" and checks that SelectedNode is still the same node.

Clicking on empty space leaves curNodeS or curNodeT null, probably because the MouseDown handler stores GetNodeAt, which returns null there. Every handler that reads it after that goes straight to its members: both contextMenuStrip Opening handlers, both DoubleClick handlers, trwFileExplorerT_KeyDown on Delete, and the DragDrop handler through Selected.SelectedImageIndex. I could try to stop MouseDown from clearing the current node. But then a right-click on blank space would act on a stale node, and deleting the wrong file is worse than doing nothing. So I guard each place that reads it. An empty-space menu is disabled, the same way the desktop node's menu already is. Double-click and Delete return. A drop with no Selected target returns before the file-node-to-parent step. The S-side KeyDown handler still needs a look to see whether it has the same pattern.

For the desktop, EnumerateDirectory checks parentNode.Tag for "Desktop". Only the root carries that tag, so a node one level down falls through to the normal path. That path splits FullPath and treats the desktop's display text as a real folder name. Walking up to the root before the tag check fixes any depth, and the s[0] skip stays correct because the first segment is still the desktop text. The test points XDG_DESKTOP_DIR at a temp folder, enumerates the root, then the "sub" child, and expects exactly d.txt. It restores the variable in a finally block. This relies on SpecialDirectories.Desktop reading that variable on Mono, which I believe it does but should confirm.

OpenForm calls ShowDialog and returns without disposing the form. I will dispose it right after ShowDialog returns. The test harness can then drop its own shownForm bookkeeping and the Dispose call it made for the same reason.

The new empty-space test runs on both sides. It collapses the tree and picks a point near the bottom of the client area. It asserts that GetNodeAt returns null there, so the test cannot pass by accident on a real node. Then it fires MouseDown with the right button, shows the context menu and expects it to be disabled, closes it, and sends Delete and DoubleClick. On the target side it also drops a file node at that screen point. Afterwards no message box may have been shown, and both a.txt and b.txt must still exist.

Edge cases: an empty folder behaves like a file leaf in SearchFile, which is why the test covers both. A drop on empty space could arguably mean the root, but without a clear folder, ignoring it is the safer choice.